The system-database tab of the device resources is only half working. Its tree shows the root database's devices, but the filter bar's "select all" link does nothing, and neither selecting nor filtering updates the status line. There is no context menu, so on this tab users cannot add a device, create or remove a folder, remove a device, or open the database viewer. When the root database fails to open, nothing tells the user why. An encrypted file store simply stays closed with no chance to enter its password. The tab should behave like the other device tabs.

Right now the view builds a filter control and a tree and hooks only textChangedEvent for filtering. It refills the tree on root connectionStateChanged and on dbChangedAggregated, and it marshals the fill through a SynchronizationContext captured at construction. It also declares its own public sendStatusMsg event. As far as I can tell nothing raises it. The test subscribes through IFormsResourceView, so the status updates probably come from the base view. A separate event on this class would hide that and leave subscribers listening to a dead event. I'll remove it and let the inherited one carry the messages.

For the status line I'll call UpdateStatusBar on the tree from two places, the override of OnSelectionCompleted and the tree's treeFiltered event, and have the filter control's selectAllRequested select all devices through SelectAllDevices(null). The filter needs more than this file. A plain word like "hall" should match the rows that show it, not only a parsed expression. So in the tree's filter I'll fall back to the base FilterAS when the expression itself doesn't pass.

The context menu should join whatever ContextMenuStrip the tree already has, with a separator before it, rather than replace it. The actions reuse DeviceTools and DatabaseViewer against SystemConfigCollection.RootSystemConfig. I won't write new add and delete logic for this tab. Add device needs a target group. For a selected device that is its Group. For a group node it is the node's element ID, which means group nodes must carry their group as ScElement when SCTreeView builds them. The pool is the selected device's PoolID, or -1 when no device is selected. New folder creates a pool at the top with an empty parent. Remove folder acts only when a selected device has a PoolID of at least 0. Otherwise there is no pool to delete, and the item does nothing. Remove device hands DeviceTools.Delete the selected device nodes, each pairing its source IDevice with its SCDevice.

Open errors need care. connectionStateChanged may fire off the UI thread, so I'll pull the Post-or-run logic out of RefillTree into a small helper and run the error display through it as well. The error is skipped when the status is Opened or Closed or the message is empty. A File-type root that reports UnknownError is most likely an encrypted vdb.xml. In that case I'll prompt for the password in a masked StringInputDialog, set SystemDataFileClient.Password, and call ReconnectRootServer. If the user cancels, the message box still shows. A wrong password just brings the prompt back on the next failed open. That is acceptable and avoids a loop the user can't escape.

The tree also needs to follow edits made outside the aggregated change stream. I'll subscribe to scDBChanged and refill only when the server ID matches the current root's ID, so changes to other opened databases don't churn this tab.

Tests should pin the behaviour the user sees on a store with three devices. Clicking the filter's select-all link should put "3 device(s) selected" at status index 3 and target all three devices. Typing "hall" should give "1 device(s) visible" at index 2. Typing "door" should leave exactly Door A and Door C visible. A second test should select Hall B, answer the confirmation box, and check that Remove device takes it out of the tree. It should also check that the "Database viewer..." menu item opens the viewer.